When a loan payment is sent to Checkbox, the order sum it carries is wrong. If the payment is in cash, it takes the parent sale's accepted cash amount instead of the amount actually being paid on the loan, so the receipt misstates the payment. Loan payment requests should always send the loan payment's own sum, whether it is paid in cash or not. Register and shift still come from the parent sale.

MapToCheckboxLoanPaymentRequest builds its order with MapOrder(source.Order, source.Sale). That is needed because the loan payment's order is mapped against its parent Sale, and that is where Register and Shift come from. But MapOrder also applies the rule that a cash order's Sum is the root's Accepted amount rather than its own Sum. For a sale that rule is correct, and it also feeds the prepayment check in Sale. For a loan payment it swaps the payment's amount for the sale's cash total. I don't want to add a loan-payment special case inside MapOrder, because that would tangle the sale rule. Passing a different root would lose Register and Shift. So I'll call MapOrder as it is, then set order.Sum back to source.Order.Sum before building the request. For non-cash orders this is probably a no-op. I'll update the doc comments on both methods so the override is visible from MapOrder too.

A test should build a LoanPaymentDoc whose order comes from a cash sale. Its Sum should differ from the sale's accepted amount, for example 200. The test should assert that the mapped request's Order.Sum equals that 200.